Two local variables in the AuthLib encrypt/decrypt wrapper have confusing names. "noninitS" and the misspelled "aipher" hide what each variable holds, so readers of this file trip over them. Rename them so their purpose is obvious, without changing how files are encrypted or decrypted.

In EncryptStringToFile, the DPEncrypter instance is held in a variable called noninitS, and it is always used for DPClient encryption. In the decrypt method, the variable typed as IAuthLib is called aipher, which looks like a typo for cipher. That variable holds either a DPEncrypter or an AesEncrypter, depending on what DPEncrypter._validFormatFile reports for the file. Neither name says what the object is. This is a readability fix only. It belongs with similar cleanups in the other files, such as replacing magic numbers with named values and renaming productNumber to productName.

I will rename noninitS to encrypter and aipher to cipher. Both are locals, so nothing outside these methods refers to them and no other code needs to change. Logic stays the same: the File.Exists early return of string.Empty and the format-based branch are untouched. A test should show that round-trip encryption and decryption still give back the original string, and that a missing file still returns an empty string.